The push-enemy user action still refers to a carried-action enum, a typed approach result and a sequence id constant that no longer match the conventions the rest of the user-action code now follows. The sibling actions (distract, detained) use different flag names, integer results and numeric sequence ids. Please bring the push action in line so the project builds consistently and pushing behaves as before: the ally info shows it is pushing, the approach starts on success, and the push animation plays.

Right now CAUEmpujar does three things with outdated references. RellenaInfoAliado sets FlagsLleva using a cast of TInfoAliado_LLEVA.EMPUJANDO_ENEMIGO. The approach step stores VeteABicho's result as CAcUsuario.TInfoAccionUsuario.TRetVeteA and compares it to OK_VETE_A. The push step passes (uint)EIds.TLPC_EMPUJAR_AHI to PonSecuencia. The neighbouring actions are being moved to other forms. CAUDistraerAleman treats VeteABicho and VeteAPunto as returning an int, with 0 meaning success. CAUDetenido passes plain uint sequence numbers such as 764u and 766u, and takes ally-info flags from TInfoAliado constants. So the push action is probably the odd one out and will not line up with the current signatures.

I'll set the flag through TInfoAliado.FL_LLEVA_EMPUJAR, which needs no cast. I'll hold the approach result in an int and test it against 0, which keeps the same success-only branch as before. I'll pass 668u as the push sequence. I could try to reintroduce wrapper enums just for this file, but that would diverge from how the sibling actions read, so I'll match them. The risk is in the values. I still need to confirm that 668 really is the push-there sequence, and that a return of 0 from VeteABicho means the same as the old OK_VETE_A. The own-initiative toggle must stay inside the success branch, and the MSG_DEJA_QUIETO_YA message and EMPUJANDO state must be unchanged. A test should check that the ally info carries the push flag, that a successful approach moves the action into its approaching state, and that the push step plays sequence 668.